The client code names per-printer firmware update states with its own words, such as BeforeUpdate, InProgress, Updated, NG, ProhibitRevertFW or UpdateSkipWithSameVersionFwForHSA. The status enum shared with the agent only has the agent's names, so that code cannot use it. The client's names should map onto the agent's numeric codes, so that both sides agree on what each state means without changing what goes over the wire.

The enum today holds only the agent's members, ending at Failure = 90. The client's detail window switches on its own names and keeps one text per name in a table keyed by the value. So I alias each client name onto the agent code with the same meaning: InProgress to Running, NofityInProgress to SendComplete, Updated to Complete, ProhibitRevertFW to UnknownFwVersion, and so on. Adding aliases is better than renaming, because the agent's names and numbers stay as they are. The odd spellings, such as NofityInProgress and UnssuportedFW, are the names the client already uses, so I keep them. Five client names (Canceled, Other, OverwriteFw, UpdateFw, UpdateSkipWithSameVersionFwForHSA) have no agent meaning, so I put them on the codes no other name uses (51 to 54 and 57) to keep them apart.

LicenseSuppressed and UpdateSkipWithSameVersionFw both end up on 31. That still needs a look against the value-keyed table. The aliases have no [EnumMember]. Serialization probably still writes the agent member's name, since the values match, but I should confirm it. A test should pin each alias's number and check that a value round-trips through the contract serializer.